User passwords are currently saved in the user table exactly as typed: when a shop registers, when an employee is added, and when a password is reset. We want the stored value to be a hashed form instead of the typed text. Registration, employee creation and password reset should all store it that way, and logging in with the typed password must keep working in every case.

Right now the login form reads the PASSWORD column and compares it directly with textPassword.Text. Registration writes the raw password into the admin row. So the plain text sits in the table, and the existing reset test even asserts that the stored value equals "reset12". I want every write to store UserModel.HashPassWord(password), and login to verify with UserModel.CheckPassWord(typed, stored) instead of comparing strings. I'm putting the comparison in one helper rather than hashing in each form and comparing there. That keeps the verification rule in a single place, so a salted scheme can be used later without touching callers.

One catch: DataManager.userModel is built from the row, so its PassWord would now hold the hash. Other screens probably check the old password against userModel.PassWord, so after login and after registration I overwrite it with the typed text. The employee-add and reset-password paths also need to hash before saving, and any change-password form still needs a look. Rows already stored in plain text may need handling too. The tests should pin down that after registration, employee creation and reset, the stored PASSWORD differs from the typed one, and that logging in with the typed password still returns DialogResult.Yes.